Open panic alarms are fetched in two places: the Home dashboards read them through their own call and row type, and a new app-wide panic watcher needs the same list. I want one shared definition of the open-alarms read and its row, so the dashboards and the watcher never drift apart.

At present HomeApi.OpenPanics calls the admin_open_panics RPC itself and deserialises into HomePanicAlert, which lives among the Home models. The new panic feature (the overlay watcher, history and resolve) needs that exact read. I could leave Home's copy alone and add a second call in the panic feature. But then two row types would describe one RPC, and a field added to one would quietly go missing from the other. Instead I have the Home call delegate to the panic feature's OpenAsync and return its PanicAlertRow. I keep OpenPanics as the Home entry point so callers still go through HomeApi, which names every read once.

Other code has to move with it. AdminSnapshot.Panics, HrSnapshot.Panics, the design-time sample snapshots and the PanicRow constructor all switch to PanicAlertRow. PanicRow reads StaffName and probably Note, and PanicAlertRow carries those plus Id, CreatedAt and the location fields. I still need to check whether HomePanicAlert had any other members that something reads, and whether anything else still uses it before I delete it. A test should confirm that the open-panics payload deserialises into PanicAlertRow with staff_name, note and created_at mapped, and that a PanicRow built from it shows the "someone" fallback when StaffName is blank.